Several view model files in the MarineMaintenance and VoyageReporting projects carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, raise IDE warnings, and blur what each file really depends on. They should go, with no change in behaviour.

This file's header imports EvraTo.Contracts.PlannedMaintenance, EvraTo.Framework.Resource.Configuration and EvraTo.Framework.Common.Module.Controls. As far as I can tell, nothing in the body uses any type from them. The other imports stay: the ViewModelBase and Services namespaces, the MvvmLight messaging and command namespaces, Custom.PlannedMaintenance, Common.Model, System.Windows and Resource.Properties. Sibling view models in the same projects have the same kind of leftovers, so I'll apply one consistent cleanup pass across them.

Deleting the directives is the whole fix; suppressing the analyzer warnings would only hide the clutter. There is one risk. An extension method, or a type name that only one of these namespaces supplies, could be in use without an obvious reference. I need to check that each file still compiles and that no overload resolution silently changes. The Telerik En_US dictionary import also looks suspicious, but I'm leaving it until I've confirmed it is unused. Nothing new needs testing. A clean build with the existing tests passing shows that behaviour is unchanged.